The server's main window cannot be tested on a development machine, because its address is fixed to one LAN IP that does not belong there. We want the address to come from configuration, and tests that drive the window: starting and stopping the server, listing terminals, warning about a wrong address, and viewing comandas. These tests must not trip over each other when they share the port and the test database.

FormServidor builds its TcpListener from an IPAddress parsed from a literal LAN address, on port 1001. So the only window test so far just checks the title text and never clicks Iniciar. I am making the address a setting, IpServidor. The test host does not read App.config, so the tests set it to 127.0.0.1 themselves. A test can also set an address that is not on this machine and expect the "Servidor não encontrado..." box. The title test moves into the new window tests.

These tests need two things from this shared helper module. The first is a known database state. A Reset routine clears OPERADORES, PRODUTOS, COMANDAS and ITENS, then inserts one operator with senha 1234 and two products, so login and item lookups behave the same in every test. The second is a way to wait for the window: terminal connections reach ListIP through timers, so a test has to run the message loop. Pump calls Application.DoEvents with a short sleep until a condition holds or a timeout (default 5 seconds) runs out, and it returns the final check so tests can assert on it. Tests also call it with a condition that never holds, just to let time pass. Because the window tests bind the same port and the tests use the same tables, I turn off xUnit's parallel runs for the whole assembly.